Several card-check faults lack regression tests. A contactless MasterCard run in MagStripe mode on a card missing track 1 (56) or track 2 (9F6B) data should end with the usual "missing data" warning in the tree and no error dialog. The enciphered PIN block the card deciphers should hold real random padding after the 7F header, PIN block and challenge, not zeros. When the issuer public key turns out the wrong length on a later ODA run, its KEYS group should show as failed. Each behaviour needs a test that pins it.

The MagStripe check reads 56 and 9F6B as null when the card lacks them. It then trims the last character of the 9F6B value and builds dot masks from both lengths before it reaches its data check. That check tests PANTrack2 but not PANTrack1. So a card without either track probably throws before any warning, and the user gets an exception dialog instead of "[Warning] Отсутствуют необходимые данные!". The code is being made null-tolerant at those points, and PANTrack1 is joining the condition. I want a theory with one case per missing tag. Each case builds a stripped profile with Card.without, runs a MagS contactless check, and asserts two things: Ui.Messages is empty, and the tree holds the warning with image index 2. Asserting only the warning text would let a run that shows both a dialog and the warning slip through, so I need both.

For the enciphered PIN I already check that VERIFY goes out with P2 88 and gets 9000. That says nothing about what was enciphered. The block must be 7F, then the 8-byte PIN block, then the 8-byte challenge, then padding. Zero padding is the fault I want to rule out. I find the command node in the tree, which means walking every level, so I'll write a small recursive helper. The node text can elide data as "(...)" with the full value in Tag, so I rebuild the text before cutting out the 192 hex characters that follow the Lc. To decipher it I load the ICC key's d and n from TestKeys.xml in the run directory and do a modular power with BigInteger. BigInteger parses hex as signed and gives little-endian bytes, so I prefix "0", reverse, and drop leading zero bytes. Then byte 0 must be 0x7F, and something after the first 17 bytes must be non-zero. Requiring "some non-zero byte" rather than "all non-zero" keeps the assertion stable against random bytes that happen to be zero.

The key-length case is about the group status after a second ODA pass. I read the records, cut the first byte off the issuer public key remainder (92), and call OperationODA again. The issuer key then fails its length check. The KEYS node must carry [1] with the failed line under it, not keep a status from before. That the group status goes stale on a rerun is my inference; I still need to check how the tree refreshes a group's icon when a child fails. The regex allows any lines between the KEYS header and the failure line, and ends the failed line at the elided key value, because the exact key is not the point.

Other changes have to line up. Card.run must accept a card whose reader is not in the combo box. Card.without writes a new XML profile whose reader is not listed, so run falls back to "EMVCheck Sim " plus the card name. The random UN now uses all ten digits, and the HSM receives the track as the card holds it. Those changes are covered by the HSM tests, not here.

I also need the new usings: Globalization for the hex parse, IO and Xml.Linq for the key file, Numerics for BigInteger, and Collections.Generic for the recursive enumerator.